The trade module still reads its store and chain settings, and validates the MAC address, through the older Common.Utility helpers. The project is moving to the SyreTia utility library, so these settings-holder properties need to use that library's configuration and MAC helpers instead. The store name, address, phone, region, store ID, token ID, chain ID and chain name must still be read from and written to app configuration as before. MAC validation must also behave as before, so the module builds against the new dependency without changing runtime behaviour.

Each lazy getter in this class reads its value the same way. It checks whether the backing field is null or empty, and if so it calls Common.Utility.AppConfigSetting.GetValue with a key: "storeName", "storeAddress", "storeTel", "regionId", "storeID", "tokenID", "chainId" or "chainName". The chainId and chainName setters also persist through SetValue before raising PropertyChanged. getCorrectMacOrDefault calls Common.Utility.MACHelper.IsCorrectFormat on Instance.MacId and returns the default when the format check fails. All of these references point into Common.Utility, which this module is now dropping in favour of SyreTia.Utility.

The cleanest fix is to name SyreTia.Utility at every call site, keeping the same fully qualified style the class already uses. A using directive plus bare AppConfigSetting and MACHelper names would be shorter. But the surrounding code already has a name clash: the Compliance files have to spell out Compliance.Entries.Result<GetTokenRsp> because a bare Result has become ambiguous. Full qualification rules out that kind of collision here. The keys, the lazy-load conditions and the setter order stay as they are, so only the helper's namespace changes. Behaviour should stay the same, provided SyreTia's AppConfigSetting reads the same config store and MACHelper accepts the same formats. That still needs a check against the library.

The move reaches beyond this class. The new library's signatures differ. ExcTrade, GetHttpData and PostHttpData now take the response by ref, not out, so the callers in the Imp and Compliance layers change from out to ref. GetPropertyValueRecursion is no longer generic. In one SaveRspInfo the result is cast with "as string". In the other it is passed straight to string.Equals, which probably binds to the object overload and still compares by value for strings. One GetToken still carries a comment saying rst is an out argument that ExcTrade must assign. With ref that is no longer true, so the comment needs rewording. With ref, the pre-built empty Result instance may also survive if ExcTrade does not replace it, which the existing null and returnCode checks should still handle. The ERP token call and any other Common.Utility users still need a sweep.

There are a few edge cases. The getters only cache non-empty values, so a missing key still re-reads on every access, as it does now. The setters write to config before raising the change notification, and that ordering stays. If SyreTia's SetValue differs, for example by not saving immediately, chain ID and name could fail to persist across restarts, so that is worth confirming.

A test should first pin down that each getter returns the configured value for its exact key, including the "storeID" and "tokenID" casing. It should then check that setting chainId or chainName writes through to config and raises PropertyChanged. Finally it should check that getCorrectMacOrDefault returns the default for a malformed MacId and not for a well-formed one.